When a manual sales entry is changed through the online Sales Entry screen, the old row stays under the same Id marked deleted and a new live row is added. Opening ManualSalesEntry.aspx?Id=… then can show the stale, deleted values, and saving overwrites both rows. The edit page should load only the live row, and saving should leave the deleted history untouched.

Right now the page load in ManualSalesEntry reads its row with "select * from ManualSalesEntry where Id = ?". The distributor, customer and item dropdowns are each filled by their own query that filters on Id alone. The UPDATE in ManualSalesClass likewise matches only "where Id=?". Once the online screen has left a deleted copy next to the live one under the same Id, the reader may pick up either row, so the form can show the old quantity. The update then rewrites every row with that Id, deleted history included. The fix that fits the existing data model is to add "and ISNULL(IsDelete, 0) = 0" to all five statements. I use ISNULL rather than plain "IsDelete = 0" because older rows probably hold NULL there, and those must still count as live. Changing the online screen so it updates in place would be a larger move, and the deleted row is probably kept on purpose as history.

The test builds on the existing scenario, where the quantity has just been saved as 15. It marks that row IsDelete = 1 and inserts a live row under the same Id with quantity 9. It then checks that the page's txtSaleQty renders value 9, matching the attribute in either order. After posting btnUpdate, it checks that the deleted row still holds 15 and the live row holds 9. That pins down both the reads and the guarded update.